The gift case popup does not build now that popups are plain objects rather than Unity components. Listing mails and clearing old rows should work as before, so the gift box opens and refreshes its mail list correctly.

CGiftCase derives from CPopupManager.CPopupBase. It makes each mail row by calling bare Instantiate on the Mail prefab from Resources, and it empties the grid by calling bare Destroy on each child before new rows go in. Those unqualified calls only resolve when the class inherits from UnityEngine.Object, for example through MonoBehaviour. Popups like CPopBuyFirst are now built with new and a constructor that calls Init with a prefab path, so CPopupBase is probably no longer a MonoBehaviour. That leaves the bare calls with nothing to bind to.

I'll qualify both calls as GameObject.Instantiate and GameObject.Destroy. GameObject inherits these statics, so behaviour stays the same. I prefer that over writing Object.Instantiate, which could clash with System.Object if the file ever imports System. Any other bare Unity calls in the file, such as DestroyImmediate or Invoke, still need a look. A check should confirm the file compiles, the gift case lists one row per mail, and a refresh removes the old rows before adding new ones.